The test suite has no check that the LED ring page of a vibrating level switch (the "Swing" device) shows a customer-specific setup correctly. When signalling is customer-specific by frequency ranges, the page should show that style and the switching state's colour, hide the dimming value, and show a button that opens the page for the ranges' colours. A regression there would go unnoticed, so a test for numbered case 039 is wanted.

The test class already opens device views through `View`, finds controls by name with `Find`, and collects visible strings with `texts`. The neighbouring cases are numbered, and 040 covers the one-point controller's fault signal relay. Nothing yet exercises the `Display3L` page for the Swing device. For a switch signalling customer-specifically by frequency ranges, that page has to render the style combo, the state colour with its picture box, a hidden dimming value, and the `sgCmdSwitchPage` button in place of other controls. The button has to navigate to the operating states page.

I'll write one fact in the existing style. It opens "LED ring" on a `View("Swing")` and uses a small name-lookup lambda over the page. It asserts the style combo's text, "Green" for `sgColorAssignmentStates_SwitchingState1`, and the matching pure-green `BackColor` on `pictureBox_SwitchingState`. It checks that the dimming control is not visible and that the button reads "Adjust operating states". The check that no text starts with "?" catches missing resources. I'd rather click the button than inspect its target, because clicking proves the real navigation.

After `PerformClick`, I'll take the control inside `panelPage` on `view.Main` and assert that its type name is `DisplayAreasSettings`. Comparing by name avoids depending on that type's namespace. I'll also assert it lists "Operating state 2" and contains no text with "?". The values "Green" and the style string presumably come from the Swing test dataset. That still needs a look before I rely on it.